The robot slot in the lobby no longer builds: the per-robot gold ("alba bot") timer is looked up through a schedule type member that the schedule enum no longer has. The slot needs to read its per-robot timer from the current schedule slots again. This keeps the gold indicator appearing only once a robot is unlocked, its own timer has run out, and the player is in the lobby.

Right now UIRobotSlot decides whether to show gold by adding m_RobotId % 10 to SchaduleType.LOBBY_ALBA_BOT_1 and asking GameManager.LeftTime for that slot. It does this in two places: once for the initial SetAlbaBot call, and again in the periodic check that compares the current show state with unlock && timer. The SchaduleType members have been renamed across the project, as the GameManager loops now running from ReviveAdsReset to GoldAdsReset show. LOBBY_ALBA_BOT_1 is gone, so both expressions fail to compile. The ten per-robot slots now begin at SchaduleType.Gather10, so I rebase both lookups on that member and keep the id % 10 offset.

The two lookups have to use the same base. If they differed, the periodic check would disagree with the initial state and toggle the gold on and off. I still need to confirm in the enum that Gather10 is followed by nine consecutive members, because offsets 0 through 9 must all stay inside the per-robot block and must not run into unrelated schedules. A test should pin down that an unlocked robot in the lobby shows gold only when LeftTime for Gather10 + (id % 10) is zero or less. It should also confirm that robots whose ids share the same last digit share that timer.